A contactor's coil resistance is always derived from its rated voltage (V²/6), even when the user enters an explicit Ω value on the part, so that value is silently overwritten. Contactors also get no voltage limit tied to their rating. The user-entered resistance should be respected, and overvoltage should be detectable against the rating.

In the "k-contactor" registration, after RelayOf builds the relay, I read V from b.Unit("V", 230) and then unconditionally set K.CoilR to V*V/6. If the part carries an "Ohm" value, RelayOf or the builder has probably already applied it to CoilR. Either way, my assignment runs after it and replaces it, so a user's coil resistance never reaches the simulation. I will keep the formula only as a fallback: when b.Unit("Ohm", 0) is zero or negative, no resistance was given and V²/6 applies. Otherwise I leave CoilR alone. I still need to check that RelayOf really sets CoilR from "Ohm". If it doesn't, I have to assign it here myself.

While I'm in this block I'll also set b.Part.Limits.MaxVoltage to 1.5 × V, so a coil driven well above its rating can be flagged. Tests should pin a contactor with no Ω value (CoilR about 8.8 kΩ at 230 V), one with an explicit Ω value kept as given, and MaxVoltage of 345 V for a 230 V coil.